Saving, cancelling or starting an edit of a locking plan can crash with a null reference when the view model has no locking-plan changer attached. Starting an edit also crashes if no entity view model is set yet. Separately, after saving a brand-new locking plan, the notification sent afterwards does not correctly say that the plan was new. That matters because whatever reacts to that notification needs to know a plan was just created. I want these flows to work when the changer or entity is missing, and the "new plan" information to be reported correctly after a save.

In the save path, the code first captures the locking plan id and the synchro-interval change flags from the editing view model. It then resets the read-only view model and makes it the current EntityViewModel. The comment above that capture already says why: once the swap happens, EntityViewModel is the read-only model. Later the same method builds a payload with LockingPlanNumber, LockingPlanName, IsForeignLockingPlan and IsNewLockingplan, and all of these are read from EntityViewModel after the swap. For IsNewLockingplan that is wrong. The read-only model has just been reset to an existing id, so it probably never reports itself as new, and the notification loses the fact that a plan was just created.

The fix for that follows the pattern already in the method. I read IsNewLockingplan into a local next to lockingplanId, before the swap, and use the local when building the payload. I am leaving number, name and foreign flag as they are. The read-only model is reset with the saved id, so those values should match what was saved. Being new is a property of the editing session, not of the stored plan, so it is the one value that must be captured early.

The second problem repeats in three places: save, cancel and begin-edit. Each one assigns LockingplanChanger.LockingPlanHeading outside the block that null-checks LockingplanChanger. The null check right after it shows that a missing changer is an expected state. Yet the heading assignment dereferences the changer first and would throw. Moving the heading assignment inside the existing null-check block fixes all three with no change in behaviour when a changer is present. In begin-edit, the heading depends on EntityViewModel.IsNew. Inside the block it is still evaluated after PrepareEditingViewModel and BeginEdit, so it reads the editing model as before. I prefer this to an early return on a missing changer, because the rest of each method (scope handling, view-model swapping) should still run without one.

Begin-edit also has a guard against double entry that reads EntityViewModel.IsInEditMode. If EntityViewModel is null, that guard throws instead of protecting anything. I extend it to return when EntityViewModel is null as well. There is no read-only model to keep aside in that case, so opening a working scope would only leave it dangling.

Tests should cover four things. Save, cancel and begin-edit must each complete without throwing when LockingplanChanger is null, with the entity model swapped as usual. Begin-edit must return quietly when EntityViewModel is null and must not open a scope. The notification published after saving a new locking plan must carry IsNewLockingplan as true. After saving an existing plan it must carry false.